A building's per-level values cannot be set up in a scene today. They live only in a nested dictionary, keyed by level, then ability name, then value name. The scene probably cannot store that, so designers have no way to author them. I want to enter each value in the scene as a simple row: level, ability, value name and value. Code that reads values by level must keep working unchanged.

Today `levels` is a public `Dictionary<int, LevelValues>` field. Each `LevelValues` holds an `abilities` map from ability name to a `Dictionary<string, float>`. Nested dictionaries like this are probably not something the scene serializer keeps, so the values can only be filled in from code, as the spawner test does now. I will make the stored data a serializable flat list, `levelValues`, with one level, ability, value-name and value per row. `levels` stays as a read-only property with the same type, so callers that read it need no change. I am not replacing the dictionary with a serializable wrapper type, because one row per value is the simplest thing to edit in the scene.

The property builds its dictionary lazily on the first read and then caches it. This means rows added after that first read are not picked up. It also means writes through `levels[...]` land only in the cache, so any callers that assign into `levels` still need a look. If two rows have the same level, ability and name, the later row wins. The test has to switch to adding rows, and should check that level 1 and level 2 come through with their "Hp" of 5 and 10.